The generated serializer partials for the client/server common types (the ClientCommon_c1 type model and its siblings) do not build against the ProtoBuf library this project uses. Every integer field header is written with a WireType member that the library's WireType enum does not provide. Until that is fixed, none of these configuration types can be serialized: dialogue entries, scene settings, NPC placement, activity and reward records, and so on. Please make these writers and readers compile against the library we actually ship. The bytes on the wire must stay exactly as they are now, so existing data and the server stay compatible.

Each Write method in this type model follows the same pattern. It reads an int field such as dialogueId, positionType, avatarId, npcId, sceneId, layer, icon, battleRow or battleColumn. If the value is non-zero, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. String, sub-item and Fixed64 fields like scale use other wire types and are not part of the problem. Only the varint headers refer to a member name that, as far as I can tell, the WireType enum we compile against does not define. Its varint member is spelled Variant.

So the cause is just the enum member's name. The encoding is not at fault. Varint and Variant refer to the same protobuf wire type, the one used for int32 and int64 varints. Once the name resolves, the header bytes the writer produces should be unchanged. A field-1 int header should still be the single tag byte it is today, and consumers on the other end should see no difference.

I considered a few alternatives. I could upgrade the ProtoBuf dependency to a version that spells the member Varint. That drags in a wider API change across the reader and writer calls, so it is out of proportion here. I could cast a literal to WireType at each call site, but that hides intent and the comments around these calls talk about varints. I could add a local alias or constant, but that introduces a new name readers must learn, and the library's own name is already there to use. Using WireType.Variant directly keeps the code aligned with the library and is a purely mechanical rename.

The same spelling shows up outside this file, so the rename has to be consistent everywhere. The sibling partials for avatar, activity, question/reward, tutorial and PVE records need it. So does WriteInt64 for coolDownMillSeconds, the repeated level-requirement writer that emits one header per element, and the reader side, where ProtoReader.HasSubValue is called with the varint wire type while draining a packed block. One of those files also has using directives for CommonConfig, TutorialConfig and PveConfig that probably need attention in the same pass. I still need to check whether those are namespaces or nested types before changing them. I'll also search the remaining files for any leftover Varint references so the whole assembly builds, not just this partial.

Several behaviours must survive the change. Zero-valued ints are still skipped, so they read back as constructor defaults. Negative int32 values are still sign-extended to ten bytes, while 300 takes two. Null and empty strings still both stay off the wire. Unknown-field extension data is still appended after every known field, lists included. List order is still preserved. None of these depend on the enum's name, but I should confirm I don't accidentally touch the surrounding conditions while editing so many near-identical blocks.

For tests, I want a round trip of a dialogue entry and an NPC placement record with mixed zero, positive and negative ints, checking that the values come back intact. I also want a byte-level assertion that a record with only field 1 set to a small positive value serializes to the expected tag byte followed by the value byte. That pins down that the wire type did not shift. A negative id should produce ten value bytes. A packed level list read through the HasSubValue loop should yield the same elements in order, and an empty packed block should add nothing.